The power-up detail popup method in pwrBarScript carries redundant bookkeeping. It copies touchedPower into a local alias and nulls a local variable just before the method returns. In skillTreeScript, icon colours are read into variables that are never used. I want these dead or pointless locals gone so the code is easier to read and compiler warnings stop, with no change in behaviour.

In DisplayPowerUPDetailsOnTOuch, the method copies the touchedPower field into a local powerUpObj. It uses that local once for the null check and once to read the Image sprite name. Near the end it sets touchedTile = null. touchedTile is a local filled from touchedGameObject(), so assigning it just before the method ends does nothing: it doesn't reset any field or affect the next touch. The alias adds nothing either, since nothing inside the method reassigns touchedPower between the copy and its use. I'll test and read touchedPower directly and drop the pointless assignment. The condition stays the same: a non-null tile, a tag other than "emptySlot", and a non-null power.

The same cleanup applies in skillTreeScript. Two Color clr locals read the icon Image colour, and the next code overwrites the colour or ignores the value. Removing them leaves behaviour unchanged. No test should see a difference. I'd just check that tapping a power tile still fades in the correct description, and that skill icons still turn white.